When a hut catches fire in chapter 2, its repair progress is halved (for example from 7 to 3), but it keeps showing the higher-stage repair sprite. After the fire, the sprite should drop back to the stage that matches the reduced progress.

UpdateState only lets sprite stages move forward. Each stage branch is gated on currentState, and the stage-0 branch needs progress below stepsToCompleted/2 and currentState < 0. The fire handler resets currentState to 0 so the sprite can change again, sets chapter2Fire and onFire, and halves saveRef.progress. But 0 does not satisfy currentState < 0, so the lower-stage branch never runs after a fire and the old sprite stays. Resetting to -1 fixes this, since -1 passes that gate.

I could loosen the check to <= 0 instead, but then the stage-0 branch would fire again on every update while already at stage 0, which breaks the forward-only rule. It is better to fix the reset value and update the UpdateState comment to say -1. I should check that the other stage branches also accept -1, because halving 10 gives 5, which is stage 1. I should also check that currentState probably starts at -1 and that UpdateState runs after the fire.

A test should set progress to 7, trigger the fire, and check that progress is 3 and the stage-0 sprite shows. It should also check that further repair moves the sprite forward again.